The generated GuiMarkup element class names its validation and tree interfaces from the obvaRel.Util namespace. The other generated classes now take these from obvaRel.Xsd. GuiMarkup should reference the same interfaces so it compiles and is treated consistently with the rest of the generated model.

GuiMarkup derives from GuiMarkupType and declares its interfaces with fully qualified names: INativeSerializable, IValidatable and ITree, all under global::obvaRel.Util. Elsewhere the generated code is settling on global::obvaRel.Xsd.IValidatable and global::obvaRel.Xsd.ITree. IdentityType, for example, now uses those in place of the bare global::IValidatable and global::NodeUtils.ITree. If GuiMarkup keeps pointing at the Util names, it either fails to resolve or implements a different interface from its siblings. Code that walks or validates the tree through the shared interfaces would then skip it.

The fix is to change only those two qualifiers to obvaRel.Xsd. INativeSerializable stays under obvaRel.Util, matching IdentityType. The new GuiMarkupType uses the unqualified names with a using of obvaRel.Util. That file probably needs a look, to check they resolve to the intended types. A test should confirm that a GuiMarkup instance is assignable to obvaRel.Xsd.IValidatable and obvaRel.Xsd.ITree.